Every generated entity in RT2_5.Models names its key column after the type, for example viewTransferFullDetailId, qtyId or BundleItemId. Code that wants to handle entities generically has no single key property to rely on. The key column and property should be called Id on every entity, viewTransferFullDetail included, so shared code can address the key uniformly.

Right now viewTransferFullDetailDataRow declares a static viewTransferFullDetailIdEntityColumn mapped to "viewTransferFullDetailId" as a long. It exposes a virtual long viewTransferFullDetailId property that reads and writes through GetColumnValue and SetColumnValue. TransferId sits beside it and is not the problem. The key name is type-specific, and that pattern repeats in qty, BundleItem, ReturnType and the other generated rows. So I rename both the column field and the property to IdEntityColumn and Id, and the column name string to "Id". I keep the type and flags exactly as they are. Here that means true only, with no second flag, because this is a view, unlike qty, which passes true, true.

I also add a using for RT2_5.Models.Interfaces, which probably holds the shared contract these rows will implement. Renaming is cleaner than adding an alias property beside the old one, since an alias would leave two names for one column. The column name string now reads "Id". I still need to check that the mapping and any queries, sorts or bindings that use "viewTransferFullDetailId" are updated. Callers of the old property will break at compile time, which helps. A test should read and write Id on a viewTransferFullDetail and check that TransferId is unaffected.